The save code decides how many levels a world has from its own pair of fixed numbers, one for the tutorial world and one for all others. The game itself counts levels elsewhere, so the two can drift apart. When they do, the ad-unlock check and the party-item list can disagree with what the level select actually offers. I want these save answers to follow the game's real level count per world. Separately, saved level records carry a seventh value that nothing reads, and it should stop being stored.

Today `DoesLevelRequireAdvertisementUnlock` and `GetPartyItemsUnlocked` both call a private static `GetLevelCount`. It returns `FlipperManager.TUTORIAL_WORLD_LEVEL_COUNT` for `World_00` and `FlipperManager.WORLD_LEVEL_COUNT` for every other theme. That is a second source of truth beside the count the game uses to build its level select. If a world ever has a different number of levels, a level past the real end could still be treated as needing an ad unlock. The party-item array could also get the wrong length, since it is sized as the level count divided by `LEVELS_PER_PARTY_ITEM`. I would rather drop the helper than keep the constants in step by hand, and ask `FlipperManager.Instance.CalculateNumberOfLevels(theme)` directly in both places. The catch is that the save manager now needs the `FlipperManager` instance to exist when these are called. The test scene builder wakes `FlipperManager` first, which probably covers it, but callers that run before the manager wakes still need a look. Whether the two constants are used anywhere else also needs checking before anyone removes them.

The second part is `Extra`. `LevelSaveData` is dropping that property. Its constructor still takes a seventh `extra` argument defaulting to 0 but no longer keeps it, so `SaveLevelData` should stop passing `data.Extra` when it builds the `best` record. Nothing reads the value, so the merge with the old record behaves the same.

Tests should pin down two things. First, the party-item array length equals the computed count divided by `LEVELS_PER_PARTY_ITEM`, using integer division, including for the tutorial world. Second, a level number above the computed count never reports that it needs an ad unlock, while an unplayed level within the count, in a locked world and above the ad threshold, still does.